The coverage tests are too lenient in two places. The shipping-gate test accepts either outcome: it expects "QualifiedWithDocumentedLimitations" when no diagnostic IDs are unapproved and "NotQualified" otherwise. A regression that leaves IDs unapproved therefore still passes. The suite should require that the loaded registry is fully approved, that the gates pass and that the status is qualified.

The grammar support coverage report also has no test. It needs one that pins down four things:
- only grammar cases are counted
- cases are totalled by status
- cases are ordered and attributed to a component
- the markdown table is rendered correctly

Today the shipping-gate test calls `HdlShippingGate.Evaluate()` and checks that `BrokenRuleReferenceCount` is 0. It checks that `UnapprovedIdCount` matches the count of unapproved classifications from `HdlDiagnosticRegistry.ClassifyAll()`. Then it picks the expected `ShippingStatus` based on whether that count is zero. The status assertion is really just a restatement of the gate's own logic. Any amount of unapproved IDs yields a passing test as long as the status says "NotQualified", so it cannot catch the product falling out of qualification.

I keep the cross-check against `ClassifyAll()` and add three hard expectations: `UnapprovedIdCount` equals 0, `GatesPassed` is true, and the status is the literal "QualifiedWithDocumentedLimitations". This deliberately makes the test fail whenever a new unapproved diagnostic ID appears. That is the point: the shipped registry is supposed to be fully approved.

For the grammar report, I want a test of `HdlCoverageReportWriter.BuildGrammarSupportCoverage`, which returns a markdown and JSON pair. I still need to confirm its exact JSON property names and filtering against the implementation. The input is a small manifest deserialized from inline JSON, written deliberately out of order. It has a positive grammar case G002 and a negative case G001 with an expected diagnostic. It has a KnownUnsupported case G003 marked partial, whose notes contain a pipe. It also has a rules case R001 that should be excluded.

The test should pin down the following:
- `caseCount` is 3, so the rules case is filtered out.
- The supported, partial and `provenInvalidNegative` totals are each 1. The invalid negative case is counted in its own bucket rather than as supported.
- Cases come out sorted by testId as G001, G002, G003.
- The negative parser case is attributed to the "HdlParser" component.
- The markdown contains the row for G003 with its status.
- The pipe in the notes is escaped as `\|` so it cannot break the table.

The pipe escape is the edge case most likely to regress silently, so I assert on it explicitly.